Saving captains' dialog state breaks when a captain has child objects without their own SaveGameID. The loop fails on those children, and the script data it does save seems to come from the component's type rather than the live component. Captain state should save reliably, per captain, with actual values.

Inside the crew loop, each DialogTreeScript whose transform carries a SaveGameID has all of its child MonoBehaviours walked. For each child, the code fetches SaveGameID from that child's own transform and reads SaveGID. A child without a SaveGameID gets a null there, so the field read fails and the save breaks partway through. The existing comment even warns about this. Also, SaveScript receives componentsInChildren[j].GetType(), a Type, so it probably cannot read the component's current field values.

I'll skip any child whose transform has no SaveGameID, using the same bool-cast check the outer loop uses, and pass the component itself to SaveScript. That means checking that SaveScript has an overload or signature taking a component, and that it serialises instance state. Skipping fits better than falling back to the captain's id, because the comment says each id owner is saved under its own id. I'll update the comment to match. A test should use a captain that has a child without a SaveGameID and check that the save completes and stores the live values.